Several names in the UI helper code no longer describe what they hold, which makes the code hard to review. The progress-sprite helper is called "Amber" even though it also builds a neutral variant. RecolourSprite's "fallback" parameter is really a warning format string. The tooltip helper's "tooltip" argument is a plain hint Text. The dialog action helpers take content, not a modal. Several locals are misnamed too: area, fill, caption, Thumb, firstRange. Please rename these so each name matches its role, with exactly the same runtime behaviour.

This pass is naming only. The code already behaves correctly, but a reader keeps being misled. NativeAmberProgressSprite takes a neutral flag and, when it is true, returns a white-tinted sprite from NativeNeutralProgressSprites. Calling it Amber is wrong half the time, so I'll rename it to NativeProgressSprite. The same problem shows in BuildSliderTrack, which asks for the neutral variant but stores the result in a local called amber. There I'll call the local shade. In the progress bar builder the local really is the amber variant, so amber stays.

Parameters come next. RecolourSprite's fallback is only ever passed to string.Format with the exception message before UiLog.LogWarning, so warningFormat describes it. NativeMarkerTooltip's tooltip argument is the shared hint Text used only when NativeUI.CreateTooltip returns null, so hint is accurate. CreateDialogAction and both CreateDialogActions overloads receive the dialog content transform, not a modal, so content fits. RecolourSprite, NativeMarkerTooltip and CreateDialogAction are public. Renaming their parameters breaks any caller that passes them by name. I believe nothing else changes, but I still need to grep for named arguments like fallback:, tooltip: or modal: before I trust that.

Locals are the rest. In the scrollbar builder the panel named area is the scrollbar handle, so handle and handleRect. In the bordered panel the Image named fill is a sliced frame with fillCenter false, so frame. In the dropdown header, caption holds an x offset, so captionX. Thumb is a PascalCase local in the slider builder and in BuildSliderHandle, so thumb. In the numeric input's Set, firstRange also becomes true when the minimum or maximum changes, so rangeChanged. The clearIncompleteEntry flag actually checks whether the typed number falls outside the allowed span, so entryOutOfReach. WindowDialogShade's size and dialog become parentSize and rootSize. In the content-positioning helper the viewport local becomes shade, since that is what it holds.

A few small simplifications come with it, and each needs checking for equivalence. WindowDialogShade negates anchoredPosition.y into y and then returns -y, which is just anchoredPosition.y, so I can use it directly. I'll inline the rounded temporary in the slider value listener and the colour temporary in the strikethrough toggle. Removing the (Rect?)null cast relies on target-typed conditional expressions, so I have to confirm the project's C# language version allows that. Otherwise the cast must stay. Dropping the UI. qualifier on NativeInactiveMarkerColor only compiles if the nested class can see that member unqualified. NativeHeadingColor is already used that way on the same line, but I'll still check it resolves to the same member.

I'm not restructuring anything beyond this. For example, I'm not splitting NativeProgressSprite into two methods. The amber/neutral flag and the two caches are already clean, and the only problem was the name. Every call site of the renamed method has to move with it: the progress bar builder and BuildSliderTrack, which calls it through UI. I'll search the project for any other callers.

Nothing observable should change, so the checks are for equivalence. The dialog shade rect for a shaded window dialog should have the same position and size as before. The numeric input should still re-centre its ratio when the range changes, and still reset focused text that is out of reach. The slider should report a change only when the rounded value differs. The strikethrough marker should switch between heading and inactive colours. A clean compile plus these checks should be enough.